When collecting DXCC log statistics fails partway through, the transaction that wraps the DELETE of the stat table and the following inserts is left open. An error should not leave the database connection stuck inside an unfinished transaction, so later work on it keeps working normally.

In _main_collect_dxcc_log, __main_connection.BeginTransaction() is called before "DELETE FROM stat", and the inserts from __main_add_upd_stat follow in a loop. The transaction is closed only after the loop. If anything throws, control jumps to the catch, which calls ShowError and returns "" without ever calling EndTransaction. The existing comment says as much. The connection is then left with an open transaction. Later statements, or a later BeginTransaction on the same connection, probably behave unexpectedly.

The fix is to call __main_connection.EndTransaction() at the start of the catch, before ShowError, and to update the comment. I put it in the catch rather than a finally because the success path already ends the transaction after the loop, and a finally would end it twice. I still need to check what EndTransaction does without a prior success marker, that is, whether it rolls back or commits. It also matters if the exception is thrown before BeginTransaction runs, because EndTransaction would then run with no open transaction. A test should force a failure during the inserts, then check that the connection can start and finish a new transaction afterwards.